Calling CRunnerLogger.Print does nothing right now, and nothing reaches the console. Log calls should produce output: entries below the configured level are dropped, and the rest go to the console with a prefix giving timestamp, level, caller file, line and member.

Right now CRunnerLogger.Print has an empty body and the static constructor is empty too, so every log call is discarded. CRunnerLoggerImpl.Print is also empty. The fix is to have the static constructor fill m_oImpls with one default implementation: Debug level, prefix on, and a console printer. Print then passes its arguments to m_oImpls[dwLoggerIndex]. Any dwLoggerIndex other than 0 will throw, because only one slot exists. That is acceptable for now. I am keeping the indexed array so more loggers can be added later.

CRunnerLoggerImpl needs a constructor that takes the level, the prefix flag and a params list of printers. Its Print should return early when eLogLevel is below m_eLogLevel. When prefixing is on, it builds the prefix from GetCurDateTime, Path.GetFileName of the caller path, the line and the member. It then sends the text to every printer. Tests should cover three things: the exact console format including the caller line, that lower levels are dropped, and that every printer receives the message.